The launch/patch window does not run the launch flow on its own when its scene starts, so something else has to kick it off. When the game needs a full new package, the download address is always the built-in public and backup templates. A build cannot point players (or a local test server) elsewhere through the `package_url` and `package_backup_url` entries in build_config.txt.

Retrying the new-version download can leave the earlier attempt running alongside the new one. While the OBB is being decompressed, the window should show the file count and progress.

Right now `Start` only initialises `LocalStringInternal` with the chosen language and never calls `StartLaunch`, so the window sits idle unless something else drives it. I want the window to begin the flow by itself, so `Start` calls `StartLaunch` right after the strings are ready. The OBB branch in the status switch still names `EnumPatchStatus.ExtractorOBB`. `PatchMgr` is moving to setting `DecompressOBB` while it unzips the main OBB into the local patch directory, so I rename the case. That keeps the "LaunchText33" message and the 0.1–1.0 progress mapping tied to the status that is actually set.

In the retry path, the method stops `m_TryDownLoadCoroutine` if it is non-null, but the old code never stored the coroutine it starts, so that field is probably always null and the stop never fires. Assigning the result of `StartCoroutine` fixes this without restructuring anything.

For the download address, `TryDownloadNewVersionCoroutine` formats `PUBLIC_NEW_VERSION_URL_TEMPLATE` with the channel name, then falls back to `BACKUP_PUBLIC_NEW_VERSION_URL_TEMPLATE` if that fails. `PatchMgr` already has `GetBuildConfigWithDefaultValue`, which returns the build_config entry or the given default. Reusing it is simpler than adding a separate lookup here, but it is private, so `PatchMgr` has to make it public. Keeping the constants as defaults means builds without the keys behave exactly as before. Configured values must still contain a `{0}` placeholder for the channel, since they go through `String.Format`. I add a `using static` of `PatchMgr` for its nested enums and drop the `FB.Net` import, which the file probably no longer needs; that is worth a compile check.

Tests should pin down several things. The window starts launching without outside help. With `package_url` and `package_backup_url` set to loopback servers, the primary is tried first and the backup is used when the primary fails. Restarting the download leaves only one coroutine running. OBB decompression reports its counts through the renamed status.